The ship info panel has locals with meaningless names. The probe row builds its "current/maximum" string in a variable called `text`. The balance gauge refresh computes its sums in `num`, `num2`, `num3` and `num4`. Anyone reading that method has to trace every addition to learn which value is the kinetic-plus-missile side, which is the laser-plus-beam side, and which are the totals. Please give these locals names that say what they hold, so the gauge code reads on its own. The panel's behaviour must not change.

In the balance gauge refresh, `num` is KineticPower plus MissilePower and `num2` is LaserPower plus BeamPower. `num3` is their sum, and it goes to OffensiveBalanceGauge.Refresh together with the two halves. `num4` is PlatingAbsorption plus ShieldAbsorption, and it becomes the first argument of DefensiveBalanceGauge.Refresh, followed by the plating and shield values read straight from the provider. The comments already describe this split in words. The names don't, so the code and its comments read as two separate things.

I'll rename the locals after what they hold: kineticMissilePower, laserBeamPower, totalOffensivePower and totalAbsorption. In the probe row, `text` becomes probeStockText. I'll keep the separate locals rather than inlining the sums into the Refresh calls. The offensive halves are each used twice, and named intermediates keep the comments' "30 + 10 gives 40" example easy to match against the code. I won't introduce separate locals for plating and shield. They are already plain provider reads with descriptive names.

This is a rename within method scope only. The argument order, the arithmetic, the `MaximumProbeStock > 0f` guard and the format string stay exactly as they are, so the rendered output is unchanged. No other file should be affected, since these are locals. A test, if one exists for this panel, should pin that a provider with kinetic 30 and laser 10 (missile and beam 0) still refreshes the offensive gauge with total 40, split 30/10. It should also check that the defensive gauge still receives the plating-plus-shield total first and the individual absorptions after, and that the probe row stays hidden when the maximum stock is zero or less.